When a player shares a ball skin on Android, the share text is built by prepending an empty string to the message before it is passed as the intent's text extra. That concatenation is redundant noise. The message should be passed as it is, and sharing should behave exactly as it does today.

The Android share path in SkinSelectUI builds an intent, attaches the image via EXTRA_STREAM, and puts the message into EXTRA_TEXT as `string.Empty + messageAndroid`. The concatenation only forces a string conversion. If messageAndroid is already a string, this is a no-op, apart from turning null into an empty string. The surrounding code also sets the type to "text/plain" and then "image/png", and the comment already notes that the later call wins. I'm not touching that.

I'll pass messageAndroid directly, assuming it is declared as a string. That still needs a quick check. If it is some other type, AndroidJavaObject.Call would marshal it differently, and dropping the concatenation would change behaviour. The one real edge case is a null message, which would now go through as null instead of an empty string. A manual share test on a device should confirm that the text and subject still appear with the image.